The classic-start test fails when the suite runs as root. Root counts as elevated, and the program refuses an elevated start from a folder that users can write to, so the window never appears. The test should pass whether the suite runs as root or as an ordinary user.

Right now the test calls ProgramRun.Start with "--classic" and "--data-dir" pointing at a fresh test directory, and it does this twice. Under root the program treats itself as elevated and refuses to run with that writable data folder, so X11.WaitFor never sees the "OptiControl" window. Relaxing the program's check for tests would hide real behaviour. A better fix is to start it as an ordinary account. So the test makes a home directory and calls a new helper, StartAsUser(home, "--classic"). That helper puts the data folder under home. As root it copies XAUTHORITY into home, opens up permissions and runs mono under setpriv as uid/gid 65534. As a normal user it just falls back to Start.

Both starts must share the same home so the second one still finds the first one's lock and shows the "already running" notice. The notice check compares against X11.Windows(). That now lists only mapped windows, so windows that exist but are not shown no longer count as new. The test should still pin down three things: the first window appears, a second start raises a new notice window, and closing exits.